The colour, pen and stroke combo boxes in the spatial dimension dialog crash when their selection becomes empty. This can happen when the item list is refilled or cleared while event handling is switched on. Each SelectionChanged handler unboxes SelectedValue straight to int, so a null selection throws and brings down the dialog. The handlers should treat "nothing selected" as a non-event: no exception and no write to the dimension data. Selecting a real value should keep behaving exactly as it does now. The same fix is needed in the other dialogs that use this pattern.

Every colour, pen and stroke SelectionChanged handler here follows the same shape. When bHandleEvents is set, it takes the sender as a ComboBox and reads SelectedValue with a direct (int) cast before anything else. It returns if the box is disabled, and then it skips values that are negative or unchanged. The read sits before the IsEnabled check, as the comment in the first handler says. So even a disabled combo whose items get refilled goes through that cast. When the selection is cleared, SelectedValue is null, and unboxing null to int throws a NullReferenceException before any guard can run.

The handlers already ignore negative values and never write them. I can reuse that rule instead of adding a new branch. I'll read the value as a nullable int and fall back to -1 with the null-coalescing operator. A missing selection then becomes -1, passes harmlessly through the IsEnabled check, and is rejected by the existing negative test, so nothing is written. I considered moving the read below the IsEnabled check or adding an explicit null return. Both reshape more of each handler and still need a separate guard for the enabled-but-empty case, so the single-expression change is smaller and keeps the existing order. The (int?) unbox still throws if SelectedValue ever holds a non-int. That is the same as today, and it probably can't happen as long as the value paths bind to int properties, though that is worth a look.

The pattern repeats across the standard and dimension-line colour, pen and stroke handlers in this file. The same casts live in at least two other dialogs, one using nVal and the others using n. All of them need the same treatment so the fix is consistent. I'll extend the comment in the first handler, and in the matching colour handler elsewhere, to say that no selection reads as -1 and is rejected by the negative check. I'll also check whether any other handler still casts SelectedValue directly.

A test should set each combo's SelectedIndex to -1, or clear its items, while bHandleEvents is true. It should confirm that no exception occurs and that the stored colour, pen or stroke stays unchanged. That should hold for both an enabled and a disabled box. A normal selection of a valid value should still update the data.